Remote automation (remote_class11) cannot yet control the tree-view window. It needs to show the tree window at normal size or hide it, as an automation start leaves it. The remote command that deletes a file under a tree node, and the code that sorts tree nodes by their text, also need support here.

Right now formTreeView has no public member that lets the remote command layer decide whether the window is visible. Automation can leave the form hidden or minimized. I want a small public Sub that takes a Boolean. When it is True it sets WindowState back to Normal first, so a minimized window does not come back minimized, and then sets Visible. When it is False it only hides the form and leaves WindowState as it is. Another form is getting the same disp_type, so the remote layer can call both the same way. I put the member on the form itself instead of having callers set Visible directly.

formFUNC123 needs to recognise a file node, so I'm adding a NodeType enum whose Revision value is tied to formTreeView.tvNODE_FILE. That way the value cannot drift from the constant. I'm also adding an IComparer that orders TreeNodes by Text using String.Compare, the way formRemote's sorted lists order them. Both types go after the end of formTreeView in the same file. Tests should check that disp_type(True) restores a minimized window and shows it, that disp_type(False) hides it, and that the comparer's ordering agrees with String.Compare on the node texts.